Editing an existing order from the Orders page can't work: starting a fresh POS sale still throws "not implemented". Clearing the cart needs to give a clean slate, with no items, no order being edited or appended to, VIP off and one guest, so new sales and edits don't carry state over.

ClearCart currently throws NotImplementedException tagged for Issue 4. EditSelectedOrder in the order-documents part calls ClearCart first, then sets _currentOrder and _editingOrder, table, guests, VIP and the cart lines from the chosen order. So ClearCart has to reset the cart, both order fields, guests and VIP. Otherwise the POS page would stay in append mode for a previous order, or mix old lines into the new one. I clear Cart, null both _currentOrder and _editingOrder, set IsVip to false and Guests to 1.

Then I raise OnPropertyChanged with an empty name instead of listing each property. Totals, mode flags and other derived bindings all depend on this state, so a full refresh is simpler and less fragile, and EditSelectedOrder already uses the same approach. I leave Table and IsPickupMode alone, because an edit sets them explicitly. Whether a plain new sale should also reset them still needs a look. A test should fill the cart, set VIP and guests, then call ClearCart. It should check that the cart is empty, guests are 1, VIP is off, and a later save creates a new order rather than appending.